The CardRegister repository's bulk retrieval still builds its query through the LLBLGen adapter and QuerySpec, and it converts the fetched entities into business objects itself. We are moving the business-layer repositories off LLBLGen and onto the company file's unit of work, and this file is one of the remaining holdouts. Bulk retrieval should keep its behaviour. It returns exactly the stored rows whose card, year and month match a requested key, plus newly created items for keys with no stored row, and it returns null when the query fails. It should do this without referencing LLBLGen at all.

Right now the bulk fetch opens an adapter context from `companyFile.Connection`, wraps it in a `HuxleyAdapter`, and builds a QuerySpec over `CardRegister`. That query uses an `In(keys)` predicate on the CardId, Year and Month fields, aliased to the key's member names, so the database returns only rows whose three values equal a requested key. The fetched `CardRegisterEntity` objects then go through `ConvertEntitiesToBusinessObjects`, which calls `CardRegister.CreateFromDynamic`. After that, `CreateMissingItems` fills in items for the keys that found no row. Any exception is logged and null is returned, so the caller can tell a failed bulk operation from an empty result. Several other repositories are dropping the same adapter pattern in favour of `companyFile.GetNewUnitOfWork(true)` and `uow.GetTable<T>()`. This file should follow them so its LLBLGen usings can go.

The hard part is the composite match. LINQ has no direct equivalent of the multi-field `In` over key objects, and a `keys.Any(...)` over an in-memory collection probably won't translate to SQL. So I split the filter in two. First I take the distinct CardIds from the keys and push a `cardIds.Contains(item.CardId)` predicate to the server, which is still a single query. Then I switch to `AsEnumerable()` and keep only the rows where some key has the same CardId, Year and Month. Key.Month has to be cast to int before it is compared with `item.Month`. I'd rather narrow by card on the server and finish in memory than build an OR chain of expressions per key, which gets unwieldy as the key list grows. The cost is over-fetching: every year and month stored for a requested card comes back and is then thrown away. For a card register that should stay bounded, but it is worth remembering if callers start passing many cards.

Because `GetTable<CardRegister>()` returns business objects directly, the conversion step and the `ConvertEntitiesToBusinessObjects` helper are no longer needed. I only cast to `ICardRegister` so the list type fits what `CreateMissingItems` expects. The try/catch, the log message and the null return on failure stay exactly as they are. `CreateMissingItems` is still called with the keys and the found list, and that list is returned with the created items included.

In `GetNewItem`, `GetFactory()` no longer resolves to the overload that takes CardId, Year and Month once the LLBLGen-dependent pieces go. I cast it to `ICardRegisterFactory` explicitly. I should check that the registered factory really implements that interface, otherwise the cast will throw at runtime rather than fail at compile time.

Edge cases to think through. Duplicate keys collapse naturally, thanks to `Distinct()` on the ids and `Any()` on the match. A card that has rows, but not for the requested month, must not leak those rows into the result. An empty key set produces an empty `Contains` list, which should simply yield no rows. The behaviour of that query on the unit-of-work provider still needs a look.

A test should pin several things down. Requesting (card A, 2024, March) when A has rows for March and April returns only March. A key with no stored row comes back as a newly created item. Keys spanning several cards return one item per key. A forced query failure returns null and logs. The Month comparison needs coverage too, since it depends on the int cast lining up with the stored value.